The wanderer driven by AgentRandomWalk does not keep to the ground while it walks or runs. It heads for its random point in a straight line, and it seems to rise or sink along the way instead of staying on the floor, whose top is at y 0. Walking and running should travel over the ground toward the chosen point at the agent's speed. Over a long stretch of play the wanderer should stay at ground height and still cover real distance.

The current roll test for AgentRandomWalk compares the distance moved in a step with the smaller of nma.speed and the full 3D distance from the start to nma.destination. That assumes the agent flies straight at its destination. If the destination is drawn anywhere within walkRadius, it can have a height that differs from the ground. The agent then probably climbs or sinks toward it, which a walker on a flat floor should never do.

I want the movement to follow the ground. I will leave the destination rule alone: it is still any point within walkRadius, measured in 3D. What changes is the expectation for walk and run, where a step should cover the smaller of speed and the horizontal distance to the destination, with y ignored. The height of the destination should not matter to how far the agent goes. The walkRadius bound only makes sense when the agent is actually moving, so I will check it only for walk and run. Idle keeps its check that nothing moves. The code that moves the agent probably needs to flatten its step, or hold the position at ground height. I still need to look at how the nma movement is driven.

A new test should run the game for 120 one-second steps with a fixed Random seed. After each step it should assert that the wanderer's y stays at 0 within a small tolerance. It should also require that the agent got more than 5 units from its start, so that a wanderer that never moves cannot pass by simply staying on the ground.